The menu screens choose their text colours with raw hex literals, repeated in every button and status routine. Nobody can tell what colour a literal is at a glance, and the byte order makes the selected-item value look like cyan when the screen probably shows yellow. I want named colours throughout the GUI, and every screen must look exactly as it does now.

In this file, each button's Render method and RenderPlayerState build a fresh Color from a packed uint. They use 0xff00ff00 for normal text and 0xff00ffff when IsSelect is true. The trouble is readability, not behaviour. Someone who reads the literal as ARGB would call the second value cyan. If the Color type packs red in the low byte, as I expect, it is yellow on screen. I plan to use the library's named colours, Color.Lime and Color.Yellow, at each use. I could add a shared pair of static readonly fields for "normal" and "selected", which would also remove the repetition. But the named colours already say what is meant, and they need nothing new.

The real risk is a silent change in colour. Before I swap anything, I check that Color.Lime is bit-for-bit the same as new Color(0xff00ff00) and Color.Yellow the same as new Color(0xff00ffff) in this library's packing. A small test asserting those two equalities pins this down. The sibling GUI screens, such as the weapon list, the menu with its save button, and the shop-style lists, use the same literals in the same way. They need the same treatment so the colours stay consistent everywhere.